The PowerupsPanel code is hard to read. Locals carry meaningless names such as raycastHit2, a, num, zero and zero2. Member access uses needless base. qualifiers, and a null check is written as a negated equality. This matters most in the pen placement and pen creation logic, where a reader has to work out what each value stands for before they can reason about the path snapping or the entry and exit sampling. I want these spots to read clearly, with names that say what the values mean. Gameplay behaviour must stay exactly as it is.

Today the per-frame update slides the panel toward x=125 when closed or x=0 when open, at FunkyTimer.funkyTime * 2200 units. The writes go through base.transform, even though plain transform refers to the same inherited property. When the Pen powerup is selected and the mouse is held over no UI, it raycasts against ground types into raycastHit2. It finds the closest path point into a and measures the distance into num. If num is within PersistentData.data.distanceToTapPath, it snaps the x and z to that path point and keeps the hit's y. Otherwise it returns early. Only the name raycastHit2 hints at a first hit that no longer exists in this branch, and a and num say nothing at all.

The pen creation code is worse. It samples the pen path's spline at 150 steps, using num / 150 as the parameter. It tracks zero as the first sample inside the pen collider bounds and zero2 as the first sample outside after that, each shifted 1 unit along -x. Then it assigns zero2 to livestockPen.exitPoint. The names suggest constants, not an entry point and an exit point. The comments have to carry all the meaning.

My plan is a rename-only pass. raycastHit2 becomes raycastHit, a becomes pathPoint, num becomes distanceToPath, zero and zero2 become entryPoint and exitPoint, and the loop counter becomes sample. I also drop the base. qualifier on transform, since nothing in this class hides it. In the Duplicator readiness case, I turn !(this.selectedCreep == null) into this.selectedCreep != null. For a UnityEngine.Object, both forms should go through the engine's overloaded comparison operators, which agree with each other. That is worth a quick confirmation on the selectedCreep type, but the meaning should be identical, including for destroyed objects.

I am deliberately not touching the logic around these names. The sampling and sentinel comparisons keep their current conditions and their order of checks. The 150-sample count, the 1-unit offset, the 2200 speed and the early return in the snapping branch all stay as they are. Restructuring any of that would turn a readability change into a behaviour change. I'd rather review that separately. The comments already describe the current quirks, such as Vector3.zero doubling as "not found" and the exit point staying zero if the path never leaves the bounds. They still read correctly with the new names, so they stay.

I need to make sure the new names don't collide with anything else in scope. raycastHit must not shadow another local in the same method. entryPoint and exitPoint must not clash with fields on this class. livestockPen.exitPoint is a member of the pen, so it is unambiguous. Since no other file depends on local variable names, nothing outside this class needs to change.

Tests should pin down that behaviour is unchanged. A pen tap within distanceToTapPath should still snap to the path's x and z with the hit's y. A tap beyond it should still place nothing. The created pen should still get the same exitPoint for a known path and pen position. Duplicator readiness should still be false for a null or untargetable creep and true otherwise. The panel's resting positions should still be x=125 when closed and x=0 when open.